When saving a trade date through the path that delegates to the direct insert/update routine, the transaction opened earlier on the main database accessor is left open and never ended. The accessor should not be left with a dangling transaction after this path returns, whether the update succeeds or fails.

In the else branch, a transaction was already begun on odbaccess earlier in the method, but this path writes nothing through that accessor. It simply calls DB_InsertUpdate_PelroRio_Trade_Date, which uses its own accessor and commits on its own, and then returns true or false straight from the if. The transaction on odbaccess is never committed or rolled back, so it hangs on the connection and may hold locks or confuse later work on the same accessor.

Because nothing was written on odbaccess, rolling back is the right way to close the transaction. Committing an empty transaction would also work, but rollback makes it clear this accessor did no work here. I first capture the result of the direct update in a local variable, then call odbaccess.RollBackTransaction(true) on both the success and failure outcomes, then return based on the saved result. What the true argument does needs a check. If the direct update throws, this rollback is skipped, so the surrounding error handling still needs a look. A test should confirm that after this branch returns, no transaction remains open on odbaccess, and that the direct update's committed data is still there.